The skin selector's carousel code is hard to read. The per-frame offset that slides the buttons toward centre is stored in a vague `trf`. The drag handler copies the lossy scale into a throwaway `tmp` only to read its x. The index given to a button that wraps around the carousel is called `Index_2`. Anyone touching the snapping or wrap logic has to decode these names first. The locals should get names that say what they hold. Snapping, dragging and wrapping must keep behaving exactly as they do now. This is part of a wider naming cleanup across the main-scene UI scripts.

In the snap routine, a local Vector3 starts at zero and becomes one of two things. When |positionX| is within Width * Time.deltaTime, it is the exact remaining offset, -positionX. Otherwise it is a step of Width * Time.deltaTime toward zero. The same vector is then added to every button in listButton. The local is called `trf`, which reads like a Transform and hides that it is the movement for this frame. I'll call it `step`. The arithmetic and the `<=` snap test stay exactly as written, since the comment about landing exactly on 0 depends on them.

In the drag handler, `tmp` exists only to hold Rect.lossyScale, and only its x is read. I'll divide DragValue by Rect.lossyScale.x directly. The value is the same because it is read once, right there. The comment about converting screen units to local units still fits.

In the wrap logic, each branch takes the neighbour's _Get_Index(), adds or subtracts 1, and wraps it into range. The branch that adds wraps when the result is >= indexRange. The branch that subtracts wraps when it is < 0. The result goes to _InitSetting. The name `Index_2` says nothing, and it sits right next to `_Index`, which is the index of a button in the list rather than a skin. `skinIndex` makes that difference clear. I'll rename it in both branches and leave the bounds alone, since an off-by-one there would show the wrong skin once the carousel wraps.

These are local renames with no effect on behaviour, and nothing outside the method can see these locals. The related cleanups in the picture button, the custom scene, the camera and the event manager are separate edits. This file needs nothing from them. There is no test harness for these MonoBehaviours that I know of, so checking is manual. Drag the carousel both ways past the ends to exercise the wrap branches. Release mid-slot to confirm it still snaps to centre. Repeat with a non-unit canvas scale to confirm drags still track the finger.